The entity-list test suite needs tightening in three places. Its shared run helper prints every collected message to the console after each check, which is leftover debugging noise. The area-filter test relies on whatever lower area bound the check has by default, so it does not make clear which shapes should fall inside the range. Nobody tests what the 3D-inside-block-definitions check does when screenshots are requested, even though a block definition has nothing on screen to capture. These tests should be quiet, state their own bounds, and cover that case.

Right now `Run` resets the test drawing, grants the check, runs `executeFunction`, and then loops over `TORTERIOMessaging.Messages`, printing each one with the check's type name before returning the result. That output only ever helped when reading a failing run by hand. Failing assertions already say what went wrong, so I will reduce `Run` to returning `check.executeFunction(doc)` directly. Where a test really needs the messages, it can put them into an assertion message, as the report tests do with `String.Join("|", TORTERIOMessaging.Messages)`.

The `AcScriptObjects_CheckByArea` test sets only `ReportGroupBy = "Object"` and expects the rows `CIRCLE|1|15` and `LWPOLYLINE|2|10`. Which entities land inside the range therefore depends on a default minimum I never state. I will set `AreaMIN = 3` explicitly and add a comment naming what falls inside 3..1000: the 2 x 2 square, the bulged circle of area pi (just above 3), and the circle of radius 10. The upper bound of 1000 is probably the check's default maximum and I leave it alone. The expected rows stay the same, and so does the follow-up that flips `AreaFilterInsideMinMax` to False. If the check's default minimum changes later, this test will keep asserting the same thing.

For `AcScriptObjects_3DInsideBlockdefs`, I will rerun the same check with `ReportScreenshot = True`. The test should pin down that the run still succeeds, that the single `BLOCKDEF RAISED` row with count 1 is still reported, and that its Screenshot column exists but is empty. A block definition is not drawn in model space, so there is no picture to take. The check must neither fail nor invent an image. The existing case with no block definitions at all stays after it.